In Room2500BonusGame.SetResultSprite, the local that holds the chosen result sprite is named `num`, which says nothing about what it is. Readers have to trace it down to `numberSprite[num]` to see that it is an index into the sprite array. The name should state that role, and the method's behaviour should stay exactly as it is.

SetResultSprite buckets `multiply` into eight bands. Values of 50 or more map to 7, then each lower step of 5 maps one value down, and anything below 20 maps to 0. The chosen value picks an entry of `numberSprite`, and that sprite goes on the second-to-last slot of `numberObj`. The only problem is the local's name: `num` reads like "a number", when it is actually the index into `numberSprite`. I'm renaming it to `spriteIndex` so the comment above the branches and the final assignment read clearly together. This fits the wider cleanup, which replaces other vague locals like `num`, `t` and `str` with descriptive names.

I'm not touching the branch structure. The redundant upper-bound checks in each `else if` could be simplified, but that would widen the edit beyond a rename. The thresholds, the requirement that `numberSprite` has at least eight entries, and the `numberObj.Length - 2` slot all stay the same. Since `spriteIndex` is a local, nothing outside the method needs to change. A test only needs to confirm the same sprite is picked at the boundary values 19, 20, 49 and 50.